The "add component" chooser has no way to switch between choosing a component type and choosing a standard component. It also doesn't react properly when the user's selection in the list changes. Users need a button beside OK that toggles between the two views. The dialog should open on the type view, and OK should follow what is selected.

Today the TdbAddComponentDialog constructor only calls the base constructor, so the dialog gets no toggle button. It also keeps no handle on its OK button and is never told when the list's selection changes. The class already has an lChooseTypeView flag and a symNoItemsSelected symbol. The symbol's value carries a leading underscore, "_NO_ITEMS_SELECTED", which probably doesn't match the key the selection notifications use. I am changing it to "NO_ITEMS_SELECTED", but I still need to check what the list window actually sends.

In the constructor I create a PushButton with id 103 next to OK. Its HyperLabel is "NextPrev" and its caption is LANG_CHOOSE_STANDARD_COMPONENT, so clicking it dispatches to NextPrev. The OK button comes from the base class, so I find it by walking GetAllChildren and picking the PushButton whose ControlID is 1. Storing it in a field lets later selection handling enable or disable it. Then I cast oListWin to TdbChooseTypeAndStandardCompListWindow, subscribe the dialog to its selection notifications, and call NextPrev() once. lChooseTypeView starts as false, so that first call probably flips the dialog into the type view.

Tests should check that the dialog opens in the type view and that the toggle switches views in both directions. They should also check that OK follows the selection, including when nothing is selected.